The asset bundle loader misbehaves in several ways. Loading a bundle from a local directory starts a fresh file load every frame and never completes cleanly. A failed web download leaves the loader stuck in its loading state and lets the rest of the batch carry on. A later batch's success callback also receives bundles from earlier batches. Saving a downloaded file with a nested name keeps only the last folder. The manager can also destroy itself on Awake. I want a failed download to end its batch cleanly, each batch to report only its own bundles, and saved paths to keep their full folder structure.

In `AssetBundleLoadDirectoryOperation.Update` I call `AssetBundle.LoadFromFileAsync` on every tick. Each call starts a new request, so the `isDone` check is always made against a request that has only just been created, and the same bundle gets loaded over and over. I'll keep the request in a field and create it only the first time. Once it finishes, the bundle stays loaded unless I release it. As far as I can tell this operation only needs the load to succeed, so I'll call `Unload(false)`. That frees the bundle handle but leaves any objects already taken from it alone. I still need to check that no caller reads `request.assetBundle` after `done` becomes true.

For web downloads, the two places that throw "WWW error" after the retries run out never clear `m_isLoading`. Once one download fails, the queue probably never moves on. I'll reset the flag just before each throw. Failure also has to end the whole batch. Right now the fail callback is stored as given, so the items still pending keep downloading, and the bundles already loaded stay in memory. I'll wrap the user's `callback_fail`. The wrapper clears `m_downloadAssetBundleList`, unloads everything in `m_downloadedAssetBundleList` with `Unload(true)`, starts a fresh list and then calls the user's callback if there is one. Using `Unload(true)` fits here because a failed batch never hands those bundles to anyone.

On success, `m_downloadedAssetBundleList` is passed to the callback and then never reset. The next batch keeps adding to the same list, so its callback gets the earlier bundles too, and the list the first caller holds keeps changing. After invoking success I'll swap in a new list rather than calling `Clear`. That way the list the caller received stays as it was.

The folder-path loop sets `folderPath = parts[i]` on each pass before the last, so only the last directory survives. For something like "a/b/c.bundle" the file would be saved under "b". I'll join the parts with "/", with no separator before the first one. Single-part names never enter the loop, so they behave as before.

In `Awake`, the guard `instance != null` also fires when `instance` already points at this component. That probably happens when `GetInstance` assigns the field before or while `Awake` runs, and then the manager destroys its own GameObject. I'll also require `instance != this`. Tests should check these things. A directory load should issue exactly one request. After a download error `m_isLoading` should be false. A failed batch should unload its bundles and call the fail callback once, with no success callback. Two batches in a row should each get only their own bundles. A nested name should come back with its full folder path.